Each vehicle-selection script computes the same value, a margin of Screen.width/25 added to the right-hand touch zone (sagalan). Each script gives it a different local name: tekerSayisi, width, datay, yol, tfl, x50. Some of these names are misleading. tekerSayisi reads as "wheel count", and width collides with the Rect's width field. Readers have to work out each time that it is the same margin. The wanted outcome is one consistent, descriptive name across these scripts, with layout behaviour left exactly as it is.

In this script the Start-time setup computes tekerSayisi as Screen.width/25. The comment notes that this is integer division before the float conversion, so 1280 gives 51. The value widens sagalan and, when konsecimi is 2, shifts it left. The same applies below and at or above 1900 pixels, where the base sizes double. The name says nothing about that role. The sibling scripts use unrelated names for the identical computation, which makes them harder to compare and keep in sync. I'm renaming the local to bosluk ("gap") here and in every sibling script, so the same concept has the same word everywhere.

I'm keeping it a pure rename. I'm not pulling the value into a shared helper or fixing the integer-division truncation. The comments deliberately document the truncation, and changing it would shift touch zones by a fraction of a pixel, which is a behaviour change outside this task. Because the variable is local, the only places to update are its uses in the four sagalan constructions. solalan never uses it. Any missed reference fails to compile, so the compiler catches mistakes. Other scripts not yet touched probably need the same rename and still need a look. To test, check that sagalan and solalan come out identical for widths below and at or above 1900 and for both konsecimi values, for example x 829 and width 451 at 1280 pixels.